When writing a security log entry fails partway, the data handler opened for the UserLog table is never closed, so its database connection is left open. A failed log write should release that connection and must not save the half-built row.

Today AddNewSecurityLog declares loProgPayHandler inside the try block. It opens a DataHandler on the Common database and works with a new row. If anything throws, the catch returns false, but the handler is out of scope there and nothing closes it, so the connection stays open. I will declare the handler before the try and set it to null. In the catch, if it is not null, I call DataSet.RejectChanges and then CloseDataHandler before returning false. Rejecting first drops the failed row, so closing probably only releases the connection rather than trying to save anything pending. If the constructor itself throws, the variable stays null and the catch skips cleanup. The DataHandler constructor is being changed alongside to guard its own setup after Open, which likely covers that case.

The TranEditLog writer has the same pattern and gets the same fix. A test should force a failure after the row is created. It should then check that false is returned, that the connection is released, and that no UserLog row is saved.